The dungeon tests run everything on level 1, the very first level, so they pin down behaviour that belongs to that one level rather than to an ordinary level of the first band. They should exercise a typical first-band level so they stay meaningful as the opening level changes.

Both tests here start with NewGameAt(1). One checks that a first-band level generates with the hero inside and keeps to one to three enemies. The other goes through the DungeonTransition prefab and runs the turn loop. Neither needs the first level specifically; they need some level of the first band. Level 1 is probably being set apart from the rest, so I move both tests to level 2. I keep the InRange(1, 3) bound on overallEnemiesCount. I reword the comment so it speaks of the first band, not "level 1".

The leave-level tests need the same move to EnterDungeon(2), and their expectations have to follow. Gold becomes 2 * (50 + 3 per monster). Experience becomes round((2 / 0.5) * 0.15 * 2) + 5, which is 6. Completion is checked on gameLevels[1], both live and saved. The reveal of the next level after going back to the Tavern was level 1's story, so that check goes. The scroll may leave the hero diagonally next to the exit, so that distance becomes a range from 1 to 1.5.